Several local variable names in the visual check routines do not match what they hold, which makes the tests misleading to read and to debug. In the grounding and shadow scenario, the agent spawned from the Warwick mini-boss preset is held in a variable named after Vex, the player character. Elsewhere a melee minion is held in a variable called a "cow". Anyone reading a failing leap or shadow check can easily think the wrong enemy is involved. Names should reflect the actual archetypes. Behaviour, spawn positions, frame timings and check windows must stay exactly as they are.

The scenario spawns a MiniBossWarwick preset at (-3.5, 3.2) and stores the returned id in idVex. Each frame it looks the agent up again into aVex, because a killed agent drops out of ActiveAgents and the lookup then returns null. At frame 10 it puts that agent into EnemyActionState.Leaping toward (2.8, -1.2) with a 0.7 s duration. While the leap is in progress it steps ActionRemaining down by 1/30 each frame and lerps Position by LeapProgress. On landing it clears the state and sets LeapProgress back to 0. Later the same id is passed to DamageSingle along with the three minions. Nothing in this code involves Vex; the player is director.Player. The name is simply wrong, and it invites the reader to think the player is leaping or being damaged.

The ramp and grounding scenario has the same kind of problem in a smaller form. A MeleeMinion spawned at (-11, 14) is held in idCow and moved each frame through SetAgentPos with cPos. "Cow" does not describe that archetype. idMinion sits alongside idBrute and idOgre, which already name their archetypes, so it matches the convention used there.

I am choosing a plain rename over a more structural cleanup, such as a dictionary of agents keyed by archetype. The routine relies on literal frame numbers and hand-placed positions, so the clearest fix is to keep its shape and correct the labels. Restructuring would risk changing when lookups happen. The null-after-death behaviour of FindAgent depends on the per-frame re-lookup staying where it is. The aim is for the check windows (10..34 for the leap, the burrow and surface frames for Rek'Sai) to mean exactly what they did before.

Edge cases are few but real. Every use of the old names has to move together: the spawn, the per-frame lookup, the frame-10 setup block, the per-frame leap stepping block, and the DamageSingle call. A rename that misses one either fails to compile or, worse, binds to a different variable. In the second scenario cPos keeps its name. The "c" prefix is now a bit arbitrary, but it is not misleading enough to justify touching the position math. I will also keep aRek and aBaron as they are; their abbreviations are accurate. The explanatory comments about 21 frames and the 0.05 floor stay valid because no numbers change.

The same sweep of misleading names covers neighbouring capture and director code. There, variables named as GameObjects that hold agents, a "riverY" that is really a doom fraction, an "eye" tuple field that is a focus point, particle and render names for what are enemy caps and VFX budgets, and "shatterConq" all get similar treatment. Those are separate edits, but I want the vocabulary consistent. The one rule I am applying is that a name should describe the archetype or quantity rather than an unrelated character or concept.

For verification, the existing checks are the test: the visual harness should produce the same pass and fail outcomes and the same captured frames as before. In particular, the Warwick shadow should be absent during the leap inside the 10..34 window and restored after landing. The minion in the ramp scenario should ground identically on each side of onRamp. If anything differs, a reference was missed or mis-bound.